The Player scene that the game tests run in is missing pieces that the main screen's jobs depend on. Today the panel's potion slot has no icon art behind it. The item book's prefab has no item slot. The help dialog's prefab has none of its topic toggles. So any test that shows a potion or companion in a slot, opens the item book, or opens help has nothing to work with. The scene should supply blank art under every potion's and companion's key, plus these prefab parts, so the main-screen tests can tap through those screens as a player would.

Right now the scene builder makes the panel's potion slot with a bare Widget<ItemSlotGUI> call. That gives a slot component with no icons table. Once a potion is placed in it, the slot looks up art by the item's key and finds nothing. The new main-screen tests put a real potion into city.Transport and tap enhance and sell, so the slot needs art behind every key it might be asked for. Prefabs are built generically from a table of entries, and that code knows nothing about a prefab's inner parts. That is why the item book ends up with no itemSlot and the help dialog with no topics.

I'll add one builder for an icon table. It walks IdConverter.A() for potions and Catalog.A() for companions and files a blank Sprite under each Key. It returns the result through the existing Assets helper as an AssetDictionary. One helper, Slot, wraps Widget<ItemSlotGUI> and sets its icons. The panel's potion slot and the item book's slot both go through it, so neither can be built without art. Building the table per slot is simpler than sharing one, and the cost is small in a test scene. If a potion and a companion share a key, the later entry wins. That is probably harmless, since the sprites are blank anyway.

In the prefab table builder, after the entries are made, I'll look up the item book and help prefabs by their string-table keys and fill them in. The item book's ItemBookGUI gets its itemSlot. The help dialog gets HelpTopicGUI children named Topic1 to Topic3. I still need to check that three topics match what HelpTopicGUI and the dialog expect. The tests should cover these cases. Enhancing a potion in the slot raises it, and the gauge shows. Under the clock lock a failure costs the potion unless a protector is owned. With no potion, enhance and sell stay disabled.